When we source VCONN and ask the cable for Discover ID on SOP', the product type it reports seems to depend on our current data role. After a DR Swap, the cable's product type field should decode the same way. This matters because a cable's identity does not change when we change data role.

The PD test currently selects SOP_P and checks Discover ID only once, in whatever data role the port starts in. It then does a VCONN Swap and expects Discover ID on SOP' to get no answer. The suspicion is that the Discover ID decode reads the product type field in a way that depends on our data role. That would be right for the port partner on SOP, but not for a cable plug on SOP'. A single check in one role cannot catch that.

I'll run the Discover ID check twice with a DR Swap after each one. This covers both roles and also leaves the port back in its first data role, so the VCONN Swap and the steps after it run in the same state as before. It is better than adding a separate test because it reuses the SOP_P setup that is already in place. The test needs to pin down the same product type, VID and PID text in both roles, and "DR Swap:|Accepted" each time. The decode code for SOP' product type still needs a look, and probably a fix so that it ignores the data role.